Payroll history reports ignore the companies the user picked for the report. The session token carries a list of selected companies (ReportPaging), but when that list is non-empty the query only excludes rows with a blank company. So records from every company come back, not just the chosen ones. Both the main report query and its count query are affected, as are the optional bonus and IRAS sub-queries. They should return only rows whose P_HTRX.COMPANY is among the selected companies. Otherwise users get totals and rows from companies they did not ask for.

Right now, when the ReportPaging table on the EPayrollToken session object has rows, the code adds " and P_HTRX.COMPANY<>'' " to sCmd and SQLForCount. Depending on the flags, it also adds it to sCmda (IncludeNextYearBONUSP), sCmdb (Module == "IRAS"), sCmdc (IncludeNextYearBONUSPCPFEE) and sCmde (IncludeCurrentYearBONUSPCPFEE). A second block further down does the same to its own sCmd. The contents of dtc are never read. The selection only decides whether the filter is applied, and the filter does nothing useful. That is why every company's data leaks into the report.

The fix is to build a company list from dtc and filter with IN. I loop over the rows, read the "CmpCode" column, trim it, double any single quote so the value cannot break out of the literal, and append it followed by "','". After the loop I cut the last three characters, which drops the trailing "','". Wrapping the result in "IN ('" … "') " gives a properly quoted list. I keep the existing flag conditions on each sub-query exactly as they are and only swap the predicate text. A parameterised query or a join against a temp table would be cleaner. But every other piece of these queries is built by string concatenation, and the list lives in an in-memory DataTable, so inline literals are the least disruptive choice here.

Edge cases: the block only runs when dtc.Rows.Count > 0, so the list always has at least one entry and the Substring cannot go negative. The empty-selection path keeps its current behaviour of no company filter. A blank CmpCode would become '' in the list. A null cell turns into an empty string through ToString, which probably matches no rows, and that seems fine. I assume the column is really named "CmpCode" in ReportPaging; that still needs a look at where the table is filled. The same loop appears in both places. I could pull it into a helper, but I'll keep it local to leave the surrounding structure alone.

Tests should check that with two selected companies, the data query and the count query return only those companies' rows, and that the counts agree. They should check that a company code containing an apostrophe doesn't break the SQL. With IncludeNextYearBONUSP, IRAS and the CPF bonus flags switched on, the sub-queries should be filtered the same way. The second report path should respect the selection too.